When a multi-page link is on the same host as the article page, its encoding setting is applied backwards. A page set to a fixed encoding gets the main page's encoding instead, so its text comes out garbled. A page set to auto-detect ("自动识别" or empty) gets none. Each page should follow its own setting.

Right now, when the multi-page URL shares its scheme-and-host prefix with multJob.ResolvedUrl, the code checks multPage.Value.PageEncoding. If it is "自动识别" or empty, it calls Proc with null. Otherwise it calls Proc with hpc.Encoding. hpc.Encoding is probably the encoding already found for the main page. So a user who picks a fixed encoding for the multi-page has it overridden by the main page's encoding. An auto-detect page gets nothing to go on. The two branches are simply swapped. The fix is to swap the arguments back: pass hpc.Encoding for auto-detect, and null when an explicit encoding is set, so that Proc presumably falls back to the page's own setting. I still need to confirm how Proc treats null.

The other path, for a different host, keeps passing null. That is right, because the main page's encoding says nothing about another site. A test can use the local site helper on 127.0.0.1. Serve the main page as UTF-8 and a same-host multi-page in a fixed encoding such as GBK, with the rule set to that encoding, and check that the text comes out intact. Then set the multi-page to auto-detect and check that it is decoded with the main page's encoding.